Two person-related flaws need fixing. First, in the ancestors view, the reset button redraws the chart for the starting person but leaves the focus on whoever was selected last, so Notes opens the wrong person's notes. Reset should fully return to the starting person. Second, deleting a person must also remove that person's source links while leaving everyone else's links untouched.

In fAscendants, Button2_Click only calls seeAscendants(Button2.Tag). It never updates giFocalRow, and the other labels work from that value. So if I open Bob's ancestors, click Lab32 to move to Ann, and then press reset, the chart shows Bob again but Lab20Notes still opens Ann's notes. I could make seeAscendants set giFocalRow itself. But other callers may draw a chart without meaning to change focus, and I have not checked them. So I keep the fix local: set giFocalRow from Button2.Tag, then draw from it. The existing test already captures the notes text. I will reorder it to move to Ann with Lab32 and confirm the title, press Button2, and then require Lab20Notes to give "Bob kept bees.". After that, Lab32 and Button1 must still go on to the later checks.

For deletion, I want a test that pins down how person deletes treat linkpeoplesources.xml. The family fixture probably links both Bob (3) and Sue (4) to a source in the links folder. I will create links/letter.txt so the linked file really exists. After deleting Sue, the file must not contain PersonID 4 and must still contain PersonID 3. The delete path itself still needs a look to confirm it filters the links by person rather than dropping the whole source. A nearby fix is also due: SwapRowsAnyArray stops one short of the last column, so a moved link can lose its own LastModified stamp.